Every tool tutorial script spawns its hint arrow from a prefab and then casts the result to a GameObject. Some scripts use an `as` cast and others a C-style cast. The casts add noise to every hint-spawning line. They also differ in behaviour when the type does not match: one gives a silent null, the other throws. The goal is to spawn the hints without these casts, in one consistent style across all character and finger tool scripts. Hint position, scale, parenting and the tool unlock order must stay exactly as they are.

Right now the character-two tool script creates each tutorial hint the same way: `Instantiate(prefab) as GameObject`. It does this for watershowerTUT, scissorTUT, ointmentTUT, bandaidTUT, xraymachineTUT, BoneOintmentTUT, BonePlateTUT and bandagerollTUT. It then parents the clone to this object and sets its local position and scale. Most hints sit at (-39, 198) with scale (85, 80). The two bone-scene hints use (-30, 200) with scale (80, 75). The character-three finger scripts follow the same pattern, but most of them write the cast as `(GameObject)Instantiate(...)`. So one idiom appears in two spellings, and each spelling fails differently on a type mismatch. `as` hands back null, so the error only shows up later as a null reference on the next `.transform` line. The C-style cast throws at the point of the mistake.

The casts are needed only when the non-generic overload is picked, the one that takes and returns a plain `Object`. If the `...TUT` fields are declared as GameObject, which they probably are given how they are used, the compiler binds to the generic `Instantiate<T>(T original)`. That overload already returns GameObject, so the cast does nothing. I still need to confirm the declared type of each prefab field before I drop the cast. A field typed as `Object` would infer `T = Object`, and the assignment to a GameObject variable would then fail to compile. That failure is loud, though, and the compiler would point straight at it.

I am not switching everything to the C-style cast, even though the finger scripts already use it. That would standardise the spelling but keep a cast the type system makes unnecessary. I am also not replacing `as` with the C-style cast here just to get fail-fast behaviour. With the generic overload, the return type is fixed at compile time and neither failure mode can happen. Removing the cast gives both better errors and less code.

Runtime behaviour should not change. Cloning a GameObject prefab always yields a GameObject, so the old `as` never produced null in practice. The cast was never where a null could come from. A missing prefab reference in the inspector makes Unity's Instantiate fail whether or not a cast follows, so removing the cast changes nothing there either. The generic overload has to exist in the project's Unity version. I expect it does, and the build will confirm it. I am leaving everything else exactly as it is. That covers the `transform.parent` assignment, the hard-coded offsets, the `GameObject.Find` paths for the stars and rings, and the XraySwellBack coroutine that delays unlocking the bandage roll. Those are separate concerns.

The same edit has to go into every other tool-collider script that spawns hints. That includes the Thirds, Finger3, Finger4 and Finger5 scripts, plus the one that spawns the magnifier, nail-clipper, tweezer and cuticle-remover hints. Otherwise the inconsistency just moves elsewhere. I will search the project for `as GameObject` and `(GameObject)Instantiate` so I don't miss any, and check each call site's field type as I go.

There is little to unit-test because the behaviour is meant to be unchanged. The main check is that the project compiles cleanly. That proves each prefab field's type lets the generic overload return GameObject. Beyond that, I will play through each tutorial sequence, such as water shower, scissor, ointment, bandaid, x-ray, bone ointment, bone plate and bandage roll for character two, and the finger screens for character three. Each hint arrow should still appear under the right parent at the same local position and scale, and the tools should still unlock in the same order.